The quest flow tests cover walking the map but never follow a battle point. Nothing checks that tapping a battle point on the field plays its script and reaches the map's battle hand-off. That hand-off is where the map locks input, enters the action state and puts its header and footer away before the battle scene loads. A regression there would leave the player stuck on a frozen map. I want a test that starts a quest, taps the battle point with id 100101, and confirms the map locks, switches to the action state and slides its footer out.

The existing tests in QuestFlowTests begin a quest with Begin(Sally()), wait with UntilMovable(), and then exercise movement, for example checking MoveMeter and the last location after a walk. No test drives an action point. Battle points run through MapActionExecuter.PlayActionOrSkip. The point's script then calls Action(1), which hands off to MapBattle, and that first animates the map HUD away. I want that chain covered up to the point where the map is visibly handing off.

The difficulty is that the script path probably depends on the scenario scene's objects. Those are the tap guard on MapScenarioObjects, plus the MapMessageHud with its message, monitor and input windows. The test environment does not load that scene's content. Rather than build a general scene loader, I build a minimal hierarchy in the test itself. It is a "ScenarioObjects" root, kept inactive while children are attached and then activated, so that Awake-style lookups find everything at once. It holds a Tapguard with an Image, a MapMessageWindow, and a MapMonitorWindow whose private topMonitorText_ and bottomMonitorText_ fields I wire by reflection. It also holds a MapInputWindow with a PosInputWindow/InputWindow child carrying an Animator, and the MapMessageHud component. Each child's active state follows what the components probably expect. I still need to check that each field name matches the component's private field exactly, because reflection fails at runtime, not compile time. Two small helpers, Child and Set, keep this readable.

The test stops at the footer's "Out" state on purpose. The battle scene load comes after the scenario objects are put away, and that scene's content is not written, so going further would test missing content rather than the map. I find the point by ActionData.MasterData.id_ == 100101 using First. If the quest's data ever drops that point, the test fails loudly instead of passing vacuously.

The assertions pin down three things. First, the footer is not in "Out" before the tap, so the final check is meaningful. Second, right after PlayActionOrSkip, MapActionExecuter.UnderActing is true and MapBody.GameState is MapGameState.Action. Third, within 5 seconds of EngineLoop.RunUntil, the footer animator reaches "Out".